The menu form builds every file path with hard-coded backslashes: the per-user data files under files/<code>, the sound flag, the temporary list-box file, the error logs, the images and version.txt. When the program runs on a non-Windows system, a backslash is just an ordinary filename character. Instead of reading and writing inside the expected folders, the program creates oddly named files in the working directory and cannot find existing data. These paths should resolve to the same folders on every platform, with no change on Windows. A few date properties on the form that nothing uses should also be dropped.

Today Menu_Base joins paths as string literals separated by backslashes. Examples are "files\" & numero_code & "\" & numero_code & "_OUI.fic", "erreurs\log_menu_2.txt", "images\SON_ON.jpg", and My.Application.Info.DirectoryPath & "\version.txt". The same is true of chemin_offres, chemin_parametres, chemin_societes, chemin_sites, chemin_metiers and chemin_flag_code, which are set once and used by the loading routines. On Windows this works. On a Unix-like file system, "files\123\123_OUI.fic" is one file name in the current directory, not a file two folders down. The existence checks that create missing per-user files with "" or "0" would then quietly create those flat files. Later reads such as LineInput on son.fic or flag_sauve.fic would hit those files rather than the real data.

The smallest fix that keeps the code's shape is to use forward slashes throughout. Windows file APIs accept "/" as a separator, and so does the runtime under FileOpen and System.IO.File, so behaviour there stays the same, and Unix systems get real subdirectories. I could rewrite each concatenation with Path.Combine. That is more idiomatic, but it means restructuring dozens of expressions that also carry the odd parenthesised pieces like (numero_code). A mechanical separator swap is easier to review and carries much less risk of breaking the expressions along the way.

Mixing is an edge case. My.Application.Info.DirectoryPath returns backslashes on Windows, so "C:\app" & "/version.txt" ends up with mixed separators, and Windows accepts that. The relative paths depend on the current directory exactly as before; I am not changing where they are anchored. One thing does deserve a look, though not as part of this task. A sibling partial checks "backup/" & numero_code with a lowercase b but deletes from DirectoryPath & "/Backup/". On a case-sensitive file system these name different folders, so the separator fix alone may not make that code find its folders. The existing comment already says the two only agree when the process runs from its own folder.

Menu_Base is a partial class split across several files. The sibling partials have the same pattern in their error logs, the flag_sauve write, the export/listbox.fic round trip and the weekday backup folders set into TextBox26, so they need the same treatment for consistency. I should also grep the project for any remaining backslash literals. A sound path like "sons\679.wav" may still need converting, and anything missed will fail the same way on a Unix system.

While I am in this file, the public properties date_sauvegarde_mardi, jeudi, vendredi, samedi and dimanche are probably dead. The set is incomplete, with no lundi or mercredi, which suggests they are leftovers. Before I remove them I need a project-wide search to confirm that nothing reads or writes them, including the designer and the other partial files. Otherwise the build breaks.

A test should pin down a few things. First, on a Unix-like system, loading a user with numero_code creates the missing _Offre_Document, _OUI, _REFUS, _SPONT and _INCON files inside files/<code>/. SPONT and INCON should hold "0" and the others should be empty. No file whose name contains a backslash should appear in the working directory. Second, son.fic should be created with 1 and read back, and the matching image should load from images/. Third, the listbox.fic temporary file should be created and then deleted inside files/. Finally, an error path should write erreurs/log_menu_2.txt. The same checks should pass unchanged on Windows.